In the logic date-range editor, choosing the day-range option more than once stacks a second copy of the start-date and end-date rows under the first, because the old rows stay in place. After the user picks a new range and the rows are built again, the date buttons go back to the originally saved range, or to nothing, instead of showing what was just chosen. Rebuilding the rows should replace the old ones and keep the most recently picked range, so the user does not lose the selection or see duplicate rows.

Each time this branch runs, it sets dateVerticalScrolViewLayout to 200 real-width units and adds a fresh startdateRowLayout and enddateRowLayout. Nothing removes the previous children first, so the layout probably ends up with more rows than it has height for. Calling RemoveAll on the layout before adding the rows is the simplest way to make the rebuild idempotent. The alternative is to build the rows once and toggle visibility, but that would restructure the whole block, and the rows' contents depend on datetext anyway, so they need rebuilding.

The second problem is that datetext is filled only from the stored rule, when the saved range has two different dates. The refill block uses it to set both date buttons and their yyyyMMdd Tags. The two date callbacks, which write type "day" and the "start-end" text into Logic.CurrentLogic.date, never update datetext. So on rebuild the buttons show the stale saved range, and range validation works against that stale range or against Tag "0". Setting datetext to the same btnStartdate.Text + "-" + btndateEnddate.Text string that goes into the date dictionary keeps the two in sync, and it keeps the "yyyy/MM/dd-yyyy/MM/dd" format that the refill code splits on '-'. I need to do this in both callbacks. The comment above the refill block also needs an update so it no longer says datetext comes only from the saved range.

To test: reopen the range view several times and check that there are exactly two rows. Pick a start and an end date, rebuild, and confirm that both buttons and Tags show the picked dates. Then confirm that an out-of-order pick is still rejected after the rebuild.